The tests repeat the same setup in several places. One block wires a Resolver into all four Functions resolvers. Another shows a mode control in a form, initializes it, and waits for its printers. When this setup changes, every copy has to be edited. Each piece should live in one place that every test shares.

The registration test in SimplePacking.Tests.Common builds a Resolver for the project. It then calls Functions.SetFieldResolver, SetVariableResolver, SetWeightResolver and SetCRPTResolver, one after another. A desktop printer test repeats those same calls line for line before it sets a weight. The single-mode and group-mode tests also each have their own routine that adds the control to a form, calls Initialize, and waits on m_portionPrinter. I'll extract the resolver wiring into an internal static helper on RegistrationTests. It takes the project and returns the resolver, so a caller can chain SetWeight on it. The desktop test then calls that helper instead of its own copy.

The show-and-wait logic goes into DesktopFixture as a generic ShowMode. It is constrained to Control, IBaseControl and new(). It sits beside a WaitForPrinters helper that NewPrinter can also use. I'm not adding a base test class because these are plain xunit classes. No assertions change. The existing tests have to pass unchanged, and that is the check that the shared helpers behave like the copies they replace.